In the SQL profile provider, GetProfileFromPid and CreateProfileFromPid start with a freshly built, empty FederationUserProfileData. If nothing is found or assigned, that blank record can be converted and returned as though it were a real profile. A lookup that finds nothing should return null, as the documentation promises.

Both methods declare userData with a new FederationUserProfileData() and then, inside the entity client context, probably reassign it from a query or an insert. When the query finds no row, the variable can keep the default object instead of null. Any "not found" check done on the result, probably inside ConvertDataToProfile, then never fires, and the caller gets an empty profile. The doc comment on GetProfileFromPid says "Profile if found else null", so this is a real mismatch with the contract. Starting both variables at null makes "nothing assigned" visible downstream. In CreateProfileFromPid I also drop the temporary profile local and return the conversion directly. That is purely cosmetic.

I still need to check how ConvertDataToProfile treats a null argument. It should return null, not throw. I also need to check GetOrCreateProfileFromPid, which probably tests the lookup result for null before it creates a profile. Tests should cover three cases: an unknown pid gives null from GetProfileFromPid, a known pid still converts correctly, and GetOrCreate creates a profile only when the lookup misses.